The pet cat tree shows stray sprites when it becomes happy. If it is made happy in the middle of an idle animation, the earlier sprite (ear twitch, or the idle turn-left) stays visible on top of the happy turn. The normal sprite can also reappear when the interrupted idle turn ends, and the turn-left sprite stays on while the happy turn-right plays. Only the happy turn should show. Separately, the idle picker sometimes plays nothing.

Right now the happy path disables only normalSVG before playing turnLeftSVG. If an idle ear twitch or turn-left was running, its renderer stays enabled. The idle turn-left also has OnCompleteTurnLeftAnimationToSetSVG registered on turnLeftAnimation's OnComplete. When the happy turn-left reuses that same animator, that stale listener fires at the end and brings back the normal sprite, on top of the happy one. Also, OnCompleteTurnLeftAnimationToPlayNext starts the turn-right without switching the turn-left renderer off, so both sprites overlap. My fix is to call DisableAllSVG instead of just hiding normalSVG. Before I add the happy-path listener, I remove the idle one, since removing a listener that isn't there should do no harm. I also disable turnLeftSVG before starting the turn-right. I'm reusing the existing DisableAllSVG, which the idle picker already uses, rather than listing renderers one by one.

In PlayRandomIdleAnimation, UnityEngine.Random.Range with floats includes the max. So value can be exactly 3, and then the `< 3f` branch is skipped and nothing plays. Turning that last branch into a plain else closes the gap, and I'll fix the comment about the range. The test should make the tree happy during an idle turn-left. It should then assert that only the happy turn-right is enabled, with neither the turn-left nor the normal sprite showing. It should also check that starting a happy animation while the ear twitch is visible hides it.